Enemies and missions disagree on what the plain "fight the player" mode is called. E5 checks for PVE, E1 for wave, E3 for story, the GameManager's HS call for not, and the health mission for Adventure. On a map where the player is the target, some enemies therefore treat the level as a defence map: they path to a defended object that may not exist, spawn in the wrong place, or never find their target. Every enemy and mission should recognise that mode by one shared name. They should chase the player on plain and tutorial maps and the defended object on defence maps.

Five checks in E5Control decide between player and defended object by testing whether WaveDetails.Instance.typePlay is PVE or tur. Two of them sit in the movement branches and choose where the agent's destination is set: the player's transform or GameManager.Instance.objDefControl. One picks the spawn point p, which for these modes is a random x inside the camera clamp inset by sizeScreen.x and a y between -2.2 and 0.8. CheckAttack compares the facing sign with the player's side. CheckFocus runs the layer-12 BoxCast around the enemy. Every other mode falls through to the defence-object path.

The problem is that the same plain mode has a different name in each script. E1 tests wave, E3 tests story, GameManager tests not, and MissionInGame tests Adventure. Whatever value the map data actually sets, most scripts miss it and take the defence branch. On a plain map that branch probably dereferences objDefControl where none exists, and the mission text talks about a statue. I want one value for the plain mode and every script compared against it. The map setup describes map1 as plain and map2 as defence, and the type it assigns has to mean the same thing everywhere.

I could invert each test to "not the defence mode". That would silently move any other mode onto the player path, though, and E1 and E3 keep the explicit "plain or tur" pairing. So I keep the same shape in E5 and only swap PVE for the shared name. tur stays paired with it, so tutorial behaviour does not change. The else branches are untouched.

The same swap is needed in E1, E3, the GameManager HS check and both MissionInGame cases. The enum itself probably needs a look so the old names do not linger and invite new mismatches. The comment above E5's movement check still says "PVE and tur". It should be reworded, or it will mislead the next reader.

A test should load the plain map and confirm that an E5 sets its destination to the player. Its spawn point should fall inside the clamped x range with y between -2.2 and 0.8. The defence map should still send E5 to objDefControl. The same checks should pass for E1 and E3 so the enemies agree. The health mission text should read as player health on the plain map.